When a pump catalog entry is refreshed, the stored stage count comes from the catalog's NumberStages field. The rest of the rating data is keyed to BaseStages, so the working stage count can disagree with the base stage count that the curves describe. After a refresh, the stage count should match the catalog's base stages, as BaseSpeed and OperatingSpeed already do. Curve and curve-point deletions in the same refresh paths should also go through the shared facade deletion path, so deletes are handled consistently.

Right now the refresh sets catalogData.NumberStages from selectedPump.NumberStages, while BaseStages comes from selectedPump.BaseStages. OperatingSpeed and BaseSpeed both come from selectedPump.Speed, so speed stays in step after a refresh but stages do not. The comment already says that a refresh overwrites any hand-set operating speed. I want stages to behave the same way: the working NumberStages is reset to the catalog's base stage count, and both fields fall back to 0 when BaseStages is null. One side effect is that a stage count a user set by hand is now overwritten on refresh. That is consistent with how speed is already treated.

In the delete loops, the code calls Delete() directly on each entity: curves in curvesToDelete, PerformanceCurve items, and each curve in PerformanceCurves. I am moving these to FacadeAccessor.Delete so they use the same deletion route the facade layer provides. That route probably handles cascade or bookkeeping that a direct entity delete skips. I keep transaction.Lock ahead of each delete as it is, and I keep the ToList() snapshot when iterating PerformanceCurve, because the items are deleted while the loop runs. The loop over catalogData.PerformanceCurves has no snapshot. Whether deleting through the facade changes that collection while it is being enumerated still needs a check.

Tests should cover three things. After a refresh, NumberStages equals BaseStages. When the catalog has null stages, both fields come out as 0. And after a refresh, the old curves and their points are gone, with no leftover records.